The source files of the `SYRIVO.Net.BL.LebenDruck` namespace have collected many `using` directives that nothing in them refers to any more. This clutters every file, hides their real dependencies and produces analyzer noise. Each file should keep only the imports it actually needs, and every file should still build.

This file imports a number of namespaces that look unused, among them `SYRIVO.Net.DM.Leben`, `DM.Berechnung`, `DM.DruckBasis`, `DM.Bipro.Leben.CHelper` and `BT_Global_Net`. Most likely they are left over from code that was moved or deleted. The `BT_LebenDruck` class is split across many files in `SYRIVO.Net.BL.LebenDruck`, so leftover imports turn up in its sibling files too. I'll clean all of them in one pass rather than file by file. Two of those files still declare the class without `partial` while the others use `partial class BT_LebenDruck : BT_LebenBasis`. I need to make them consistent, or the pieces won't combine into one type.

The risk is removing a directive that is still needed. That can happen through an extension method, through a type that is only reached via a using alias such as `Spar` or `Basis`, or through code under conditional compilation. Those cases won't show up as a plain type name. So I'll keep the aliased namespaces and remove only the imports the IDE or compiler reports as unnecessary. There is no behaviour to pin down with a test. The check is a clean build of the whole project with no new warnings, and the existing print tests should still pass.